Copying a combined result's From/To range and its min/max result positions fires a ValueChanged notification for every coordinate as it is set. Listeners run on half-updated state while the update is still going on. These internal copies should store the coordinates quietly. Ordinary position setting should still notify as before.

Set(newH, newV, isNull) currently goes through the H, V and IsNull properties one after another. Each setter raises its own ValueChanged, so a single call produces three notifications. The first of them fires while V and IsNull still hold old values. The combined-data CopyFrom methods call Set on From and To, and the copy-results-from-raw-data helpers call it on the four min/max positions. Listeners therefore see a position that is partly updated part way through the copy.

I'll add an optional raiseEvent parameter that defaults to true, so every existing caller keeps its behaviour. When it is false, I write straight to _prop_H, _prop_V and _prop_IsNull through SetValue with arguments (value, false, true). I should check what those two flags mean so I'm sure the false one is the notification switch. The callers then pass raiseEvent: false and drop the explicit isNull: false, because isNull still defaults to false. A test should check that a quiet Set stores H, V and IsNull and raises no ValueChanged, and that a default Set still raises it.